Several Math.Pow and Math.Cos calls in the bingo daub-weighting code, and in other places, wrap their arguments in explicit (double) casts that do nothing. The casts add noise and set off redundant-cast warnings. Remove them as a cleanup that leaves behavior unchanged.

In the bingo weighting loops over bingoDaubCount and daubCount, and in the helper that sums the weights, each term is computed as Math.Pow of the shift weight and (double)entry.Value. entry.Value is an int, and C# already converts int to double implicitly, because Math.Pow only takes doubles. The cast therefore adds nothing. Both forms compile to the same call and give the same result, so the weighted roll, the running sum, and the comparison roll <= sum all behave exactly as they do now. The same holds for the owl-bobbing line, which applies Math.Cos to owlBobbing. That value is probably a float, so it widens to double with no cast needed.

I am only dropping the casts. I am not changing the types or the math, because the goal is readability and cleaner warnings, not a refactor. Since the results are bit-for-bit identical, I do not need a new test. The existing weighting tests, if there are any, should still pass unchanged. Other files with the same pattern probably get the same cleanup.